The red markers on the lobby map don't reflect what is actually waiting for the player. The trials marker never lights up, even when tries are left. The sign-in marker can't be reliably worked out from today's sign-in state, and it doesn't clear after the player signs in. Each marker should be on exactly when something waits: unread mail, today's unclaimed sign-in, trial tries left. It should be off otherwise, for example when the lotto's free draw is still an hour away. Players rely on these markers to know where to go.

In NEventTrialPoint the leaf does work out isShowPoint from the trial data. But just before calling m_point.SetActive, it sets isShowPoint back to false, so the trial marker is hidden whatever the data says. I'll drop that override so the computed value reaches the marker. The sign-in marker is probably driven from Lua, and Lua has no way to read NDataSignInPackage. So I'll register a wrap for it with NDataPackage as its base, exposing SignInDays, SignTimes and SignInAll as read-only fields. The marker script can then compare today's sign-ins against what is due. Which script reads them and how still needs a check.

Being able to read the state isn't enough, because the marker also has to be recomputed once the player signs. NSignInCell.OnClick already broadcasts _signInTimesLabel and _accumulativeSignIn from the server's reply. Adding a _dailyCheckPoint broadcast there keeps the update on the same path that the sign-in view already uses. I prefer that to polling the package or refreshing every marker whenever the map reopens. I should confirm that whatever owns the sign-in marker actually listens for that name.

The test should start from a fresh world in the lobby. It should assert that the mail, sign-in and trial markers are active, and that the lotto marker is not, since its free draw is an hour off. It then signs today's cell and waits until SignTimes is 1. Next it reads both mails, closing one and claiming the other's reward. Back on the home page, it asserts that the mail and sign-in markers are gone. The mail marker should clear only once every mail is read, which is why the test opens both mails.